Several manager pages take a yes/no radio choice: the "show" option on a custom form field in tbFields_edit.aspx and the editor on/off option in template_edit.aspx. Today they only seem to work when the form carries a hidden per-radio marker field, not the plain name/value pair a browser sends for a ticked radio. Real submissions should save the chosen option, and the tests should post what a browser actually posts. Separately, BatchReplacement.aspx should offer the ExtendTag text column when tbProductColumn is picked, so that column can be batch-edited.

The tests for the custom form field editor and the template editor currently pick a radio by posting a key such as "rdoListShowYes$hdRadioButton" with the value "hdRadioButton", or "IsEditorNo$hdRadioButton" for the editor choice. That is not what a browser sends. For a ticked radio, a browser sends the group's name as the key and the radio's value as the value. So the tests are written against a per-radio hidden-field convention while a real form post may not carry the choice at all. The other test files touched alongside this show the same move across many pages: enable, sex and ctype are each posted as a group name with the id of the chosen radio.

My plan is to have the pages render each choice as ordinary grouped radios. They share a name (rdoListShow, IsEditor), and the value of each is its id (rdoListShowYes, IsEditorNo). The server then reads the choice from that one posted field. The alternative would be to keep the hidden-field scheme and script it on the client. I am not doing that, because it keeps a second source of truth that can disagree with the ticked radio. It also only works when scripting runs. The server-side reading in tbFields_edit.aspx and template_edit.aspx still needs a look to confirm it matches these names.

Only the ticked radio of a group is posted, so a missing group should fall back to the page's existing default rather than fail. When the test posts IsEditorNo, the template content must still be written and the old file backed up, and the existing assertions already check both. For the field editor, the assertions on the stored Type and Other of the radio field stay as they are. Posting rdoListShowYes must not disturb how hdValue is stored. Other pages that use the same radio pattern need the same treatment. A helper in another test file derives the posted fields from the rendered page after a simulated click, so the markup has to carry real name and value attributes.

Batch replacement is a separate gap. Choosing tbNews already lists Title[varchar] and hides ID. Choosing tbProductColumn should list ExtendTag[varchar], but probably does not today. I still need to check how the column list is built for that table, whether from a fixed list or from the schema with a type filter, to see why ExtendTag is left out.

The tests should pin down three things. The radio choice is accepted when it is posted as a browser posts it. The template save still reports success and writes its backup under the new form. ExtendTag appears as an option for tbProductColumn. The existing tbNews assertions stay in place so the column filtering does not regress.